The member city-picker popup in the alliance panel misbehaves for members with several cities. In the resource-transport flow, picking a city and pressing move does nothing, or acts on a stale city, because the choice is never read. In the troop-aid flow, if the only eligible city is the last in the list, the move button is enabled but does nothing. Reopening the popup also carries over the previous opening's state: greyed cities, disabled slots, extra slots and the old button action. Both flows should act on the chosen city every time the popup opens.

MemCityPopup is one popup shared by two flows. The transport flow ends in BtnEventOpenTransPanel and the aid flow ends in BtnEventOpenAidPanel. Each flow opens the popup, fills the City{i} slots from TempUserCasetle, preselects a city through the slot's UIToggle, and wires Btn_move. Both handlers then act only if curSelCityInfo is non-null. The comment in BtnEventOpenTransPanel already admits that in the multi-city case this class never sets curSelCityInfo. The toggle moves when the user taps a slot, but the handler never asks which slot is on. So the handler either does nothing or uses whatever curSelCityInfo was left from an earlier interaction.

The aid flow has a binding bug of its own. setButtonClickEvent for BtnEventOpenAidPanel runs only in the branch for cities after the preselected one. The existing comment says so: if the single valid city is last, the button gets enabled with no handler. The fix is to bind the handler at the moment the first valid city is found. The later branch keeps only its greying and enabling work.

State also leaks between openings. The aid flow greys out cities that cannot receive troops and disables their BoxColliders. Nothing restores them when the popup is reused, either for another member or for the transport flow. Slots shown for a member with many cities stay shown for a member with fewer. Btn_move's onClick probably accumulates handlers across openings, so one press could fire both flows. I'll add a reset step that runs right after MemCityPopup.SetActive(true) in both multi-city branches. It clears Btn_move.onClick, hides every child under Citys, re-enables any BoxCollider, and sets spr_CityPic's UISprite colour back to white. The fill loop that follows then re-shows only the slots it needs. The reset walks citys.childCount rather than TempUserCasetle.Count, so stale extra slots get hidden too.

To read the choice, one option is a per-slot toggle callback that writes curSelCityInfo on every change. That means more wiring to reset and more handlers to leak. A simpler way is to ask at click time. A small helper scans City0..City{Count-1} for the toggle whose value is true and returns the matching TempUserCasetle entry, or null. Both button handlers call it only when TempUserCasetle has more than one city. The single-city path, which presumably sets curSelCityInfo itself, is left untouched. Greyed slots have their colliders disabled, so the user cannot toggle them on. If nothing is toggled, the helper returns null and the existing null check keeps the button a no-op.

Edge cases: the helper assumes a City{i} slot exists for each castle index, which the fill loops already assume. The transport branch's first-city logic, which keeps the move button disabled when every city is dead, stays as it is; only the reset runs before it. I should still check whether the transport branch binds BtnEventOpenTransPanel after the reset on every path. Clearing onClick would otherwise leave its button with nothing attached.

Tests should cover several cases. An aid popup for a member whose only eligible city is the last one must send the request. A multi-city transport popup where the user switches the toggle to a second city must send that city's GUID. Opening the aid popup and then the transport popup must show no greyed or unclickable slots, and one press must trigger only the transport action. A member with many cities followed by one with fewer must leave no extra slots visible.